Several older parts of the program still refer to settings names that the settings module no longer provides: the prefixes of the study-data tables and their columns, a few old colour, font and global-option names, and the question print options. As a result, code such as the concordance and study-question readers cannot resolve those names. I want the settings module to supply them again, with the old names meaning the same as their current ones. The question print options should also be kept in their own settings file under the app-data settings folder, starting all off with no format indent.

Right now the settings module sets up three settings files (global, fonts, colours) and their enums, but it has no file for question print options and no names for the study-data tables. The study-data reading code builds column names as something like S.SettingsFileprefixWordx & "Keyword" and S.SettingsFileprefixSq & "Refx". So the prefix of each table has to exist somewhere as a string. Since each table's name is also the prefix of its columns, I want one constant per table, plus the shared Wpos and Key labels, and not literals scattered through the SQL code.

For the old names, I would rather alias them than rename the callers. VB enums allow a member to equal another member, so the FENVAVO colours can point at the UPCI ones and option_people_places can point at PeoplePlacesFlag. This way, stored keys and existing references keep working. The same approach is being used for the older SettingsLocal names in the main module. One catch is that a member written after an aliased one takes the alias's value plus one. Highlight5_Green_Orange follows FENVAVO_RefProGold, so I need to check which value it lands on and whether it clashes with another colour. The new font entries go at the end of EnumSettingsFonts, so they don't shift any existing index.

The question options get an init routine that follows the pattern of the others. It sets the path to Ques.txt under PathAppDataSettings, sizes SettingsQues from the count of EnumSettingsQues names, and marks every field Bool False. It then overrides FormatIndent as an Int of 0. Through SettingsField, a Bool False also stores Str "False" and Int 0, so loading and saving behave like the other boolean settings. Sizing by name count assumes EnumSettingsQues has no explicitly assigned values beyond 0 up to count minus 1, and that needs a look. I also still need to confirm that SettingsQues and EnumSettingsQues are declared, and that SettingsStart or the form that uses them calls the new init before loading. The settings-file module is gaining Font and Color types at the same time, but these question fields need neither.

A test should check a few things. After the init, the path should end in Ques.txt, every field should be Bool and False, and FormatIndent should have type Int and value 0. Saving and reloading should return the same values. It should also confirm that each FENVAVO name equals its UPCI counterpart, and that the table prefixes produce the column names the SQL readers expect.